In the tutorial branch of the pickup's rotation update, the local variable names are misleading. One holds the real time since startup but is called "fixedDeltaTime", which suggests Unity's fixed timestep. Please rename these locals so the next reader understands correctly that the rotation uses unscaled wall-clock time, with no change in behaviour.

The rotation step defaults to rotationSpeed times Time.deltaTime. When isForTutorial is set, it instead reads Time.realtimeSinceStartup, subtracts lastTime, stores the new reading in lastTime, and multiplies the gap by rotationSpeed. That gap is probably there so the pickup keeps spinning in the tutorial even when time is scaled or paused. The logic is fine. The trouble is the naming. The value read from realtimeSinceStartup is called fixedDeltaTime even though it is an absolute timestamp, not a delta, and has nothing to do with Time.fixedDeltaTime. The difference is called tempDeltaTime, which says nothing.

I'm renaming the two to realTime and realDeltaTime. The arithmetic, the lastTime update and the transform.Rotate call stay exactly as they are. This is a local rename only, so no callers are affected. Checking it means confirming the tutorial pickup still rotates at the same rate while time is scaled.